Loading the workflows a user has started, or the workflows related to a given object, is slower and more wasteful than it needs to be. While walking workflows, steps, tasks and their source objects, the service builds a fresh object loader for every single load call. The same goes for the code that fires workflow triggers. Each of these methods should reuse one loader for all of its loads. The results must stay the same, but the repeated setup cost should go away.

In the method that builds the list of initiated workflows, a loader already exists for the top-level workflow ids. Inside the nested loops, though, the code calls new DataObjectLoader(ObjectsRepository) again for the workflow's children (the steps), again for each step's children (the tasks), and once more for the source object found through the task's Child relation. GetRelatedWorkflow has the same pattern: one new loader for the task ids, one per task for the parent step, and one per step for the parent workflow. The trigger code elsewhere creates a loader for the alive triggers and then a new one for each template. None of this needs a new instance each time. The repository is the same throughout, and each instance only wraps it.

The fix is to keep one loader per method call. In the first method I reuse the existing `loader`. In GetRelatedWorkflow I declare one at the top. In the trigger code I hoist it out of the triggers load. I am not moving the loader up to a field or sharing it across calls. If DataObjectLoader keeps any state or cache (it probably does not, but this still needs a look), a per-call scope keeps data from lingering between requests.

The null checks stay as they are: a missing sourceId still gives a null source, and a missing step still gives a null workflow. Tests should show that both methods return the same models in the same order as before, including the null source and the null workflow cases.